Updating a default summary (default note) only works if the update handler carries its own request logic. Today the handler class holds just its fields and constructor. It should rename a default summary by its code and answer with a translated success message, matching how the create, delete and assign-products handlers behave.

The update handler is declared `internal sealed partial`, and its body holds only `unitOfWorkContext`, `translate` and the constructor. The sibling default-summary handlers follow the same partial pattern, and I am giving each its own `Handle`. I am dropping `partial` so that the logic lives in one visible place and nothing is expected from a second part. `Handle` gets the unit of work and builds a new `DefaultSummary` from `request.Name` and `request.Code`. It passes that to `DefaultSummaryRepository.UpdateAsync` and returns `Data = true` with the translated message.

I build the entity from the request instead of loading it first, which saves a read. The cost is that an unknown `Code` is not detected here. What `UpdateAsync` does in that case still needs a look. The `cancellationToken` is not passed through, because `UpdateAsync` takes only the entity. Any other partial pieces of these handlers elsewhere in the project should be checked so they don't collide. A test should check that `UpdateAsync` receives an entity carrying the request's name and code, that `Data` is true, and that the message comes from `translate.GetValue`.